When the image-capture map screen is cancelled, its map fragment is left behind in the activity's fragment manager, still registered under the "map" tag. The screen's map-control events also stay subscribed after the view is destroyed. Hiding and showing the controls also shows buttons that should stay hidden for the current imagery state. Closing the screen should fully clean up, and toggling visibility should respect that state.

Right now DestroyView removes the camera listeners, cancels the token, and disposes the view, the Google map, the map fragment and the buttons. It never takes the fragment out of the fragment manager, so after cancel the activity still finds a fragment under "map". It also never unsubscribes MoveToCoordinate, MapImagerySelected, Snapshot and SnapshotCancelled from _mapControl, so the control keeps references to a destroyed screen and may call into disposed views. I'll unhook those four handlers first, then remove the fragment in a transaction on _activity.GetFragmentManager() before disposing it. Calling dispose alone doesn't detach it from the manager. The cancel test should assert that FindFragmentByTag("map") returns null after the cancel button is clicked.

The visibility toggle has its own gap. It only guards _cancelButton on _selectedImageryAnchorPoint being null, but always sets the snapshot and locate buttons. So hiding and then showing brings back the snapshot button before any imagery is selected, and the locate button after. I'll treat the locate button like cancel and set the snapshot button only once imagery is selected. The remaining controls are still toggled every time.